When a tree of points is turned into grids, each branch should be one row, and the branches should be grouped into grids in a predictable way. Paths with a single index should all form the rows of one grid. Deeper paths should be grouped by the index before the last, giving one grid per group. This grouping needs to hold reliably and be covered by a test, because every grid-based component depends on it.

The grid finder in PTComponentLibrary takes a GH_Structure of GH_Point and returns grids, each holding its rows in m_grid. How it assigns branches to grids decides every downstream panel. I still need to check it against the intended rule. With flat paths such as {0}, {1} and {2}, there is no index before the last one, so the only sensible result is one grid with three rows. With {0;0}, {0;1} and {1;0}, the second-to-last index splits the rows into a grid of two rows and a grid of one. The groups should come out in path order. Otherwise callers pairing grids with other inputs would mismatch.

I want a focused test that builds tiny trees directly instead of running a whole component. That way, a failure points straight at the grouping. A local helper appends one origin point per given path, which is enough because only the branch structure matters here. The test needs GH_Point, so I bring in Grasshopper.Kernel.Types. It should pin down that the flat case yields exactly one grid with three rows, and that the two-level case yields row counts of 2 then 1, in that order.